The calculation partial classes of clsCalculate still import the old csp-prefixed namespaces: cspModCommon, cspCalculateStructure, cspVarSetup, cspModels, cspRefInterface and cspCalculate. They also log errors through Ref.CspLogs. The supporting projects are being renamed to the pelnodex family, with the structure and calculate projects becoming ixdeRelStructure and ixdeRel. Once that happens these files no longer compile against the renamed assemblies. Every clsCalculate source file needs to resolve against the new names, including the logging entry point. The runtime behaviour of the calculations and their error handling must stay exactly as it is.

Right now this file imports cspModCommon.clsCalcModule, cspCalculateStructure.clsCalculateStructure, cspVarSetup.clsVarSetup, cspModCommon.modCommon and cspModels.Cs2002. Every Catch block in sutakJungjiSeek, labSiteQualitySeek, dpHosTypeSeek and baseJumsuSeek wraps the stack trace and the query text in a new Exception and passes it to Ref.CspLogs.LoggingErrorAsync. After logging, each one sets a fallback return value: "99991231", "", "" and Jumdan. labSiteQualitySeek also spells out the fully qualified type cspModels.Cs2002.LabSite twice, both in the variable declaration and in the DpQueryFirst(Of ...) call.

The need is purely a rename. The referenced namespaces are now pelnodexModCommon, pelnodexVarSetup, pelnodexModels and pelnodexRefInterface. clsCalculateStructure moves under ixdeRelStructure, and modCalculate and clsCalculateSub move under ixdeRel. The logger on Ref is now PelnodexLogs. I could add namespace aliases to keep the old names working, but a mechanical one-to-one substitution is simpler and leaves no stale prefixes behind. It also matches what the other clsCalculate partial files need. Behaviour does not change: the SQL strings, the "cs2002" argument, the messages and the fallback values all stay identical.

The easiest thing to miss is fully qualified references inside method bodies, not just the Imports lines. In this file that is the LabSite type in labSiteQualitySeek, which has to become pelnodexModels.Cs2002.LabSite in both places. Casing differences also matter. Some sibling files import ModCommon, varSetup or refInterface with differing case. VB is case-insensitive, so I keep each file's existing casing and only swap the prefix.

Every other partial of clsCalculate needs the same treatment: SpecialEx, npBonCalculate and the rest. Each must move to ixdeRelStructure/ixdeRel/pelnodex* imports and to Ref.PelnodexLogs. Afterwards I still need to check that Ref actually exposes PelnodexLogs with a LoggingErrorAsync that accepts an Exception, and that project references point at the renamed assemblies. There is little to unit test. A clean build of the solution is the main check. A useful test would force a query failure in one of these seek functions and confirm it still returns its fallback value and logs through the new logger.